The artefact handlers in ArtefactsManager are cluttered with redundant numeric casts and a throwaway temporary around the heal amount. They make the heal-percentage, damage-reflection and flat-heal calculations harder to read than they need to be. I want these expressions simplified so the arithmetic is obvious at a glance, with every healed or reflected amount staying exactly as it is today.

The percentage heal casts `_strength` to float before dividing by `100f`, but dividing by a float literal already promotes the operand, so the cast adds nothing. The reflection coefficient does the same with `monsterStrength * 5f`. In the `p16_heal` case, `artefact.strength` goes into an int local `hpToAdd`, which is then cast to float and passed through `Mathf.RoundToInt`. For an integer that round trip just returns the same value, so `artefact.strength` can go straight to `RewardsManager.instance.RewardHP`. None of this is a bug. It is noise that hides what the formulas do.

I am dropping the casts rather than adding more explicit ones, because the float literals already make the intent clear. Whether `_strength` is an int or a float, the result is the same. The reflection division stays a float division, since its numerator is still float. The `p16_heal` shortcut relies on `strength` already being assignable to int, which the old local proves. A quick check should confirm that the worked examples in the comments still hold: base HP 80 plus armor 20 at strength 10 restores 10, and strength 4 against 40 HP gives koef 0.5. A flat heal should still add exactly `strength` HP.